Test method names across the driving, ad and menu suites begin with a "J" number (J1 through J22). The numbers carry no meaning that a reader or test runner can use. They skip around inside one class, and two different tests, one for driving scenery and one for menu scenery, both use J20. Anyone scanning test output or picking a test by name has to read past an opaque code. I want every test to be named only by the behaviour it checks, so names read cleanly and stay unique. No test's behaviour should change.

Every [Fact] in DriveTests starts with a J-number prefix followed by a descriptive name, for example J1_DriveLaysRoadsAndStartsAfterEightSeconds or J22_ObjectPoolHandsOutInTurn. AdTests and MenuTests follow the same scheme. The descriptive half already says what each test checks. The prefix adds only a number, and that number doesn't hold up. Within DriveTests it runs J1 to J10, then jumps to J17, J18, J20 and J22, because the numbering was spread across three classes. J20 is used twice: J20_SceneryMoves in DriveTests and J20_MenuSceneryBobsAndSpins in MenuTests. So the numbers are neither sequential per file nor unique across the suite.

The prefix also hints at an execution order that I don't believe the runner honours. These are independent facts, and each one calls Play.Start itself before driving time with Host.Run. Nothing in the bodies relies on a previous test having run. A reader who assumes J1 runs before J2 would be misled. Fixing the collision by renumbering would keep that false hint alive and would need upkeep every time a test is added or moved.

So I'll strip the prefix and the underscore from every test method and keep the descriptive remainder exactly as it is. The remainders are already distinct. SceneryMoves and MenuSceneryBobsAndSpins differ, so removing the number also removes the only real clash. I'll leave the test bodies, the static Player accessor, the plates array and the Play.Start arguments (seed, free, width, height) untouched. This is purely a naming change.

The same cleanup has to land in AdTests and MenuTests at the same time. If only one class is cleaned, the suite ends up half-numbered, which is worse than either consistent state. Within those classes the J11, J12 and J21 ad tests and the J13 to J16, J19 and J20 menu tests get the same treatment. I also need to search the project for any place that refers to these method names as strings, such as a test filter, a CI script, or documentation listing tests by their J code. Those would silently stop matching after the rename. I expect there are none, but it needs a look.

There are few edge cases because no logic moves. The one real risk is a name that becomes duplicated once its prefix is gone. Two methods with the same name in one class wouldn't compile, and identical names in different classes would be confusing in output. I've checked the remainders within DriveTests, AdTests and MenuTests, and none collide. Any external tooling that tracked test history by full name will see these as new tests, which is acceptable.

For verification, the existing tests serve as the test. The number of discovered tests per class should be the same before and after, and each should pass or fail exactly as it did, since no body changes. Listing the discovered test names should show no J prefixes and no duplicates across the three classes.